The on-screen log console in UnityLogConsole makes its scrollbars larger for one scroll view. To do this it saves four GUI.skin scrollbar sizes, doubles them, and puts them back afterwards. The saved values are held in locals named StrCache0 through StrCache3. The names say nothing about what each one holds, and the "Str" prefix suggests a string even though each is a float size. So anyone reading or changing the save/restore code has to check which slot holds which dimension. I want those locals to have names that say what they store. The console should draw and behave exactly as it does now.

Right now the drawing code reads four values from GUI.skin: the horizontal scrollbar's fixedHeight, the horizontal thumb's fixedHeight, the vertical scrollbar's fixedWidth, and the vertical thumb's fixedWidth. It keeps them in StrCache0 to StrCache3 and writes each one back multiplied by fixedFactor, which is 2. It then draws the scroll view with the StrBuilder text inside a TextField and restores the four values from the same locals. The comment above the block explains why: GUI.skin is shared by all IMGUI drawing, so the larger sizes have to be undone right after this scroll view.

The problem is only readability. The "Str" prefix points to strings, probably left over from StrBuilder nearby, and the numeric suffixes hide which skin property each local belongs to. A mix-up in the restore step, such as putting the vertical width into the horizontal height, would be easy to write and hard to spot. I'll rename the locals to hBarHeight, hThumbHeight, vBarWidth and vThumbWidth. Each name says whether it is horizontal or vertical, bar or thumb, and height or width, matching the property it caches. Then every read, scale and restore line can be checked by eye.

I could replace the four locals with an array or a small struct, or move the save, scale and restore steps into a helper or a disposable scope. That would reduce repetition, but it would change more than is needed, and an array would make a heap allocation each frame in OnGUI-style code. Plain locals with clear names keep the code exactly as it is and only change what a reader sees. fixedFactor and the comment stay as they are.

Every use of the old names sits inside this method, so no other code needs to change. Behaviour does not change either: the same four values are read, doubled, and restored in the same order around BeginScrollView and EndScrollView. A check, manual or an editor test, should confirm that the scrollbars inside the console are drawn at double size and that GUI.skin holds its original four sizes again after the console has drawn.